The gear calculator leaves the two gears out of step. If any entered value is invalid, or the modules differ, the earlier values are still applied and the failing one becomes zero, so the gears change speed even though an error message is shown. The connected gear also does not turn at the right ratio before the first calculation. Bad input should change nothing, and the gears should always turn together.

Right now CalculateFromUI passes the fields themselves (omega, z, z2, module1, module2) to TryParse as out arguments, joined with short-circuit ORs. If z2 fails to parse, omega and z already hold their new values and z2 is 0. Update reads omega at once, so the driving gear speeds up while the error text is shown. The module check has the same problem: when the modules differ, every field has already been overwritten before the early return. I want to parse into locals, run both the parse check and the module equality check on those locals, and only then assign all five fields in one tuple assignment. After that, module = module1 and the rest of the method run as before. I prefer this to a fallback on each field, like the ternary pattern used for mass elsewhere, because these values only make sense as a set. Keeping the old omega with a new z would put the two gears out of ratio.

Separately, Start never sets connectedOmega, so until the user calculates, the driven gear probably does not follow the driver. I'll set it to -omega * z / z2 at the top of Start. Because omega is a float, the division is done in floats. A z2 of 0 set in the inspector still needs a look. Tests should check three things. An invalid z2 leaves omega unchanged and shows the input error. Mismatched modules leave all fields unchanged. After Start, connectedOmega equals -omega * z / z2.